The "Change Price" mode of the inventory item editor leaves every field except the price disabled, but saving still runs the full update. That writes the disabled fields, such as description, SKU, department, tax rate, on-hand count, minimum on-hand and active flag, back to the item. A count that is stale in the form can overwrite real stock. Saving in price-only mode should change the price and nothing else.

Right now PriceOnly() only sets the title to "Change Price" and disables txtDescription, txtSKU, cmbDepartment, cmbTaxRate, txtOnHand, txtMinOnHand and chbxActive. The form remembers nothing about being in that mode. The save path reads every control, works out departmentID, taxRateID and active, then branches only on _ItemID: an INSERT when it is zero, otherwise the full update. So a price change writes back whatever the disabled controls held when the form loaded. Sales keep changing OnHand, which is probably why the inventory screen is also being made to reload each time it becomes visible. A price edit from an old snapshot can quietly roll the count back. Disabling controls is not enough.

I'll add a _PriceOnly field that PriceOnly() sets. Saving checks it first and issues a bare "UPDATE InventoryItems SET Price = ? WHERE ItemID = ?" with price and _ItemID. Clearing or ignoring values from the disabled controls would also work, but it is fragile, and it still touches columns the user never meant to change. Putting the flag ahead of the _ItemID == 0 test assumes price-only is never used on a new item. The other values are still computed before the branch, so a blank department selection could still throw, which is worth a look. A test should change only the price in this mode, then check that OnHand and the other columns are unchanged and the price is updated.